The -X strong-column/weak-beam table in the PDF report behaves backwards from the sections around it. It is written only when report flag 464 is set, so a normal report without that flag leaves the -X table out while the +X and -Y tables appear. It should follow the same rule as the other sections and be skipped only when flag 464 is set. The report sections also rely on shared pieces, such as section titles, grid setup, two-decimal values and turning a grid into a PDF table, that do not exist yet. Without them the sections cannot run.

AddStrongColumnMinusXTables reads ReportTextCatalog.KeyLookup.QueryFlag(464) and enters its body only when the flag is true. The body creates the font from text 14994 and 15050, fills the grid from the X table using the MinusX moments and diffMinusX, and writes the grid. The doc comment says the section is written only when flag 464 is set. The other sections, starting with the +X one that reads the same table, are expected to run when their flags are clear, so -X is the odd one out. I will negate the condition to if (!flag) and reword the summary to say the section is skipped when flag 464 is set. I am not reshaping the method as an early return, because that would move the whole body for no gain.

The sections also call this.WriteGridToDocument(DataGridViewTableName, documentPDF), and they probably need a title, grid and number-format helper too. None of these exist in this class, so I will add them here. AddSectionTitle adds the title as its own Paragraph. CreateReportGrid builds a DataGridView with one column per header string, in the order given. FormatValue uses "0.00". WriteGridToDocument builds a PdfPTable with as many columns as the grid has and adds each header text. It then adds every cell of every row, skipping the grid's IsNewRow line, because otherwise an empty trailing row would be printed. Cell values go through Convert.ToString, so a null value becomes an empty cell instead of throwing.

A test should pin down that, with every flag lookup false, each section including -X is actually entered. A section that skips itself would return quietly. One that is entered stops when iTextSharp refuses to create the font from the placeholder, so the test can expect an exception that mentions #14994. The same check should cover the +X, -Y and joint-shear sections and the two exports, so that any future inversion shows up.